The mapping files refer to the Dalnezo runtime namespaces through different and mostly meaningless alias names. In this file Dalnezo.Functions.Core is "x" and Dalnezo.CoreTypes is "x1". Other mapping files call the same Core namespace "RTFunctions", "CoreAddin" or "core". That makes the long element-building expressions hard to read and hard to compare across files. A reader cannot tell at a glance which calls are runtime helpers and which are type conversions. I want every mapping file to use one consistent, descriptive alias for these namespaces. No mapping output or behaviour should change.

Right now this file imports Dalnezo.Functions.Core as "x" and Dalnezo.CoreTypes as "x1". Every emitting state in the three enumerator state machines uses them. That covers the F762/F206/F207 block, the F128/F127/F369 block and the F374/F373/F337 block. Each emitting state builds its element with x.CreateElement and x.Box, most of them also use x.CreateQName, and all but the F1127 loop wrap x1.NodeToString around x.First of a filter. The date, time and decimal fields go through x1.ParseDate/DateToString, ParseTime/TimeToString or ParseDecimal/DecimalToString. The optional fields are guarded by x.Exists. Nothing is wrong functionally. The cost is readability: "x.First(x.FilterElements(...))" nested inside "x1.NodeToString" tells the reader nothing about which library does what.

The underlying problem is inconsistency across the mapping sources. Sibling files alias the same Core namespace as RTFunctions, CoreAddin and core. One of them already refers to CoreTypes by that bare name without an alias. Another spells out Dalnezo.CoreTypes in full. I am settling on "Core" for Dalnezo.Functions.Core in every file. In this file I am also naming the second alias "CoreTypes", so the call sites read the same way as the file that already uses CoreTypes. I considered dropping the aliases and writing fully qualified names, or adding plain using directives. Full qualification would make these already long one-line expressions much longer. Plain usings risk name collisions between the two namespaces and hide where helpers like First or Box come from. A short alias that matches the namespace's last segment keeps the origin visible and the lines manageable.

One edge case needs attention. An alias named "Core" or "CoreTypes" could clash with a type or namespace of the same simple name inside the Mapping namespace or the other imported namespaces (Dalnezo.Mapforce and the System ones). If it clashes, name resolution could pick something other than the alias. I still need to check this against the whole project. It is probably fine, because the sibling file already resolves CoreTypes this way. Another file uses Core.SequenceCache as a nested type through the alias, so that form has to keep compiling as well.

The rename must be purely textual. Every x. becomes Core. and every x1. becomes CoreTypes. The state numbers and state transitions stay untouched, as do the qualified names and namespace URI strings, the pos increments and the Exists guards. The explanatory comments also stay in place: the decimal normalisation of F186 and F624, date and time re-serialisation, the F1127 loop staying in state 20, and F202 being emitted only when present. I must not miss any occurrence, since a leftover "x." would no longer resolve once the alias is gone. That would be a compile error, not a silent change, which is reassuring.

The other mapping files change in the same pass, as described above. Their remaining hunks need the same careful, complete substitution. Any files I have not yet opened that still use old aliases should be checked so the convention really is uniform.

For testing, the point is that output is byte-for-byte identical. The test should run each enumerator against source nodes where the optional fields are present and where they are absent. It should cover multiple F1127 elements, and decimal, date and time values that exercise the parse-and-reserialise paths. The result should be compared to the output from before the rename: same element names, same order and same values. A successful build also proves no stale alias reference remains.